The reference editor's "..." button is supposed to allow only one refer window at a time, but clicking it again, or clicking another reference editor, opens further refer windows. Once a refer closes or fails to open, the button must work again. Separately, the RefMetaXml property cannot be set from XAML or through a binding, although the other properties can. Both should work so that refer lookups behave predictably.

RefereEditor_Editing returns early when the static isReferOpened is true, and the comment says ReferClosed clears it. Nothing in the handler ever sets it to true, though, so the guard never triggers and every click on the editor's "..." button opens another refer. I will set the flag right after subscribing to ReferColosed and before calling ShowRef. It cannot go after ShowRef returns, because ShowRef may close the refer synchronously, and ReferClosed would then clear the flag before it is set. Being static, a flag left stuck at true would block every ReferEditor, not just this one. For the same reason I clear it when ShowRef returns false and in the catch block. On those paths ReferClosed probably never fires, so nothing else would reset it. I keep the flag static rather than per instance, as the existing comment intends: a single open refer across all editors. The handler still subscribes to ReferColosed on each open, and it needs a check whether refClient is new on every call.

The other fix is the registration name of RefMetaXmlProperty. It is "RefMetaXmlProperty" where it should be "RefMetaXml", like the other properties. XAML attributes and bindings look up the registered name, so the property cannot be set through them at present. Tests should check these cases: a second click while a refer is open does nothing; after ReferClosed, a click opens a refer again; after ShowRef returns false or throws, the next click opens one; a synchronous close leaves the flag false; and RefMetaXml set in XAML or bound reaches the editor.